The language spec classes, MultiLanguageSpec and LanguageSpec among them, are cluttered with casts that add nothing. Lambdas are wrapped in explicit Func delegate casts, and arrays and sets are cast to IEnumerable before being passed on. Nulls are cast to their own declared type, and a LanguageSpec is cast to its base type just to read Taxon and Version. This noise makes the code harder to read and review. The wanted outcome is cleaner source with identical behaviour and the same public surface.

Right now MultiLanguageSpec builds its HashSet<LanguageSpec> from a params array cast to IEnumerable<LanguageSpec>. Matches calls All or Any with a lambda wrapped in a Func<LanguageSpec, bool> cast, and ToString passes Select a lambda cast to Func<LanguageSpec, string>. Write passes m_specs to WriteArray with an IEnumerable cast. Each of these conversions is implicit: the array and the set already implement IEnumerable<LanguageSpec>, and the compiler infers the delegate type from the generic arguments already written. The casts are redundant and only obscure the logic. In the companion LanguageSpec file the same thing shows up as null assignments cast to their declared types and a copy constructor that upcasts to RegistryVersionedSpec before reading Taxon and Version.

I plan to simply drop the casts and keep the explicit generic arguments on All, Any, Select and WriteArray, so overload resolution cannot shift. I am not reshaping the conditional in Matches, and I am not changing the (RegistrySpec) spec argument to Matches. That cast may matter for overload choice, and touching it would risk a change in behaviour. The semantics stay as they are: an empty set makes All return true and Any return false, ToString joins with "|", and Write uses the "languages" key that Read expects.

The risk to check is that removing a cast never picks a different overload. Examples are a HashSet constructor taking an int capacity, or a WriteArray overload for a more specific type. Existing tests should pin down that Matches under All and Any, including the empty set, ToString output, and a Read/Write round trip behave exactly as they did before. The other files in this cleanup probably deserve the same overload check.